The museum's currency (supply) box does nothing real when claimed. A player short of artifact supplies on an upgrade is offered the box, but claiming it neither charges crowns nor gives loot. What should happen is this. A player without enough crowns for the box's configured cost sees the not-enough-crowns popup and pays nothing. Otherwise the crowns are paid, the server rolls the box's loot, the loot is given, and a reward window shows it. Separately, opening the leaderboard only ever shows the player's own row, because the window never asks the server for the players' and alliances' rows.

Today ShowMysteryBoxWinAsMuseumChest is a one-liner, like its wonder-chest and present siblings. It passes onClaimStart and onClaimFinish straight to ShowMysteryBox, so the claim button only closes things out. The onClose argument is ignored, and I'm leaving that as it is. Nothing checks GEMS, charges anything or gives a reward. The box's price lives in Main.gameConfig.artifactCraftingConfig.currencyBoxCost. The museum data side is getting ClaimCurrencyChest, which subtracts the crowns, saves immediately, asks the server to roll, credits each LootItem and hands the list back.

So I wrap onClaimFinish in a delegate. It first compares pm.GetTotalStat(TagEnum.GEMS) against currencyBoxCost. If the player is short, it calls NotEnoughCrowns() and still runs onClaimFinish, so the box flow finishes cleanly without paying. Otherwise it calls pm.sm.ClaimCurrencyChest. In that callback it fills mysteryBoxRewardWin with SetRewards(box, rewards), activates it animated, and only then calls onClaimFinish. That way the caller resumes after the rewards are given and shown. I keep the paying and granting in the data layer rather than here so the window manager only decides what to show. Exactly equal crowns passes, since the check is a strict less-than. I should check that the wrapper runs only on claim and not on close.

For the leaderboard, ShowLeaderboard activates the window and picks the tab but never fetches anything. I'll call leaderboardWin.LoadRows() after ShowTab. LoadRows requests the rows and fills them through SetLeaderboardData and SetAllianceData, which redraw if the window is still active, SetAllianceData only when the current tab shows alliances. A test should cover three things. First, an upgrade short of supplies offers the box, and at zero crowns the claim shows the not-enough-crowns title and leaves GEMS unchanged. Second, with enough crowns the cost is deducted, the rolled items are credited and the reward window is active. Third, the leaderboard fills with another player's rows from the server.